The text-wrapping print routine sometimes leaves out the end of a paragraph. If the remaining text fits only once its last character is counted, or measures exactly 670 wide, that last piece never prints. Every character of the report text must reach the page.

Right now the loop grows a prefix one character at a time, but only while i < ss.Length, so the full remaining string is never measured as a prefix. A prefix wider than 670 is drawn as a line. Otherwise the whole of ss is drawn only when MeasureString(ss) is under 670. If the full remainder reaches 670 or more but every shorter prefix stays at or under 670, neither branch fires. The loop then runs out and the tail is silently dropped.

I'll let the loop run one more pass, up to i == ss.Length. On that pass the "too wide" branch is blocked so the full remainder isn't treated as an overflowing line. The else branch always draws ss on that pass. That is simpler than loosening the width comparison, which would still miss the case where only the last character crosses the limit. For an empty string the loop now makes a single pass and draws an empty string, which should put nothing on the page. The same fault exists in the other wrapping loops (the one wrapping at 600, and another at 670), so those need the same treatment. A test should pin down two cases: a string whose last character pushes it just past 670, and one that measures exactly 670. Both must be printed in full.